Searching or reloading a selection list (for example the Ente/Gruppo filter list or the vineyard picker) probably leaves SQLite connections to the app's database open until garbage collection runs. Open handles pile up as the user types. After a search or reload, no list should still hold a connection.

In this test the Ente/Gruppo filter is picked by tapping the button and going straight to "Azienda Test", so no search is typed and the connection count is never checked. The likely cause is that the list's filter or reload code opens a connection through App.DBConnect on each keystroke and never closes it, leaving the GC finalizer to close it later. I plan to close each connection right after the query, not rely on a forced collect in production code. Each list's reload path still needs a look, and the other list tests get the same check.

The test should take a baseline with OpenDatabaseFiles(collectFirst: true), so earlier unreachable connections are finalized first. It then taps BtnFiltroEnteGruppo, types "azi" into TxtCerca and selects "Azienda Test". After that the count, taken without collecting, must equal the baseline, so a connection that waits for GC to close fails the test. The title and pin checks that follow must still pass.